The purchase handlers in the colour and wheel panels all deduct 50 from the "P" balance using the same three-step pattern: read the balance into a throwaway local, subtract 50, then write it back. The local has a different name in each panel (a, Cash, New, P), and the pattern repeats in every PurchaseN method. This makes the handlers noisy and harder to compare side by side. I'd like each deduction to read as a single, uniform statement across all panels. Nothing the player sees should change: the same threshold, cost and ownership keys.

In ColorPannelCar10, each PurchaseN method first checks whether PlayerPrefs.GetInt("P") is at least 50. If it is, the method reads "P" again into a local called a, subtracts 50, writes a back with SetInt, and then sets the ownership key for that slot ("10PCar2" through "10PCar10") to 1. If it is not, it takes the else branch. The sibling panels have the same shape. ColorPannelCar5 uses a local named Cash, WheelPannelCar6 uses New, and WheelPannelCar4 uses P, which matches the preference key string and is a little confusing to read.

Nothing is broken. The problem is the repetition and the inconsistency. The local exists only to carry the value between the read and the write, and it adds two lines to every handler. The different names also make near-identical methods look different when they are compared across files. I want to fold the read, the subtraction and the write into one call: PlayerPrefs.SetInt("P", PlayerPrefs.GetInt("P") - 50). I will write it the same way everywhere, apart from each file's existing spacing style.

The code points to another option: pull the whole check-deduct-flag sequence into one shared helper that takes the ownership key. That would remove more duplication. It would also change the structure of every handler, and it raises the question of where the warning branch lives. I am keeping this change narrow and leaving each PurchaseN self-contained, so the before and after stay obviously equivalent. A helper can come later if it is still wanted.

Equivalence rests on one thing. The value read inside SetInt must be the same value the guard checked, and nothing may write "P" between the two reads. The existing comment in ColorPannelCar10 already states this: both reads happen in the same call with no write in between. That comment stays accurate, as does the matching note in WheelPannelCar6. The edge cases behave as before:
- A balance of exactly 50 passes the guard and drops to 0.
- A balance below 50 goes to the else branch, and neither "P" nor the ownership key is touched.
- Buying an already-owned item still charges, because the guard only looks at the balance. That is existing behaviour, and this change does not address it.

I also need to confirm that no method uses the removed local after the write. In these handlers the local is used only for the write-back, so removing it is clean. In WheelPannelCar4 the declaration sits above a comment. Deleting it leaves a stray blank line, which I can tidy or leave. The same edit applies to ColorPannelCar5, WheelPannelCar4, WheelPannelCar6 and the other panels that share the pattern. I will grep for the GetInt("P") followed by a minus-50 shape so I don't miss any. The ownership key strings must stay character-for-character the same, because Update polls those exact keys.

A test should pin down the worked numbers the comments already describe:
- Starting at 120, one purchase leaves 70 and sets the slot's key to 1.
- A second purchase leaves 20.
- A third purchase does not change "P" and does not set a new key.

It should also check the boundary: 50 becomes 0, and 49 stays 49. Running this for one slot per panel type, color and wheel, covers both panel types. A check that each slot writes its own key ("10PCar10", not a neighbouring slot's key) guards against copy errors while editing this many near-identical methods.